During a flash upgrade, an S-Record that carries more than 32 data bytes is still copied into its 32-byte slot. It then spills into the next slot, or past the end of the buffer if it is the last record. Such a record should stop the upload cleanly and report an error, not corrupt or crash it.

Right now the upload loop copies each record's data into `data` at `packetcount * 32` with `Buffer.BlockCopy`, using `record.Data.Length` as the count. The existing comment already admits the danger. A record longer than 32 bytes overwrites part of the following slot. In the final slot it runs past the end of the buffer, where BlockCopy probably throws instead of failing gracefully.

I'll check `record.Data.Length > 32` before the copy. I'd rather not truncate or split the record, because that would silently flash something other than the file's contents. On a failed check I'll follow the loop's existing abort pattern: clear `m_running`, log an error to `EngineeringLog`, raise `SendUpgradeEvent` with the `Error` state at `m_old_percent`, close the reader, and return. A record of exactly 32 bytes must still be accepted. Tests should cover a 32-byte record that goes through, a 33-byte record that stops with the error event and writes nothing, and an oversize record in the last slot that also stops with the error event instead of overflowing the buffer.